When a button's background image is switched from Custom position/size mode to Center mode, the image keeps the fixed width and height it had in Custom mode, so it is not shown at its natural size. The aspect-ratio option in Custom mode should also follow the input object's current button image settings. Center mode should always show the image at its natural size.

In the Center branch of the position-and-size switch, imgBackground is moved to row 1, column 1, given Stretch.None and a zero margin, but its Width and Height are left alone. The comment already admits that sizes from Custom mode carry over. With a fixed Width/Height still set, Stretch.None draws the image at natural size but clipped or padded inside a box of the old dimensions, so it is not really centered at its own size. Setting both to double.NaN before assigning the Source returns the element to auto sizing. That is a cleaner choice than guessing values from the image source. I also update the comment so it describes the new behavior.

In the Custom branch, the IsFinenessRatio check reads m_oButtonImageSettings, while the rest of the code probably reads settings through m_oInputObject.ButtonImageSettings. If the cached field is stale or set separately, the Stretch choice could disagree with the current settings. I switch the check to read through m_oInputObject. Whether m_oButtonImageSettings is still needed elsewhere needs a look. A test should go from Custom with explicit sizes to Center and confirm that Width and Height are NaN.